The puzzle cleaner treats every file in the generated-puzzle folders as a puzzle, including the .meta files Unity creates next to each one. That skews the "Will need to clean" count and makes the loop try to process metadata files. Only the puzzle .txt files should be counted and handled.

Right now SmartCleanAll lists the Original and SmartClean folders with a bare Directory.GetFiles and no filter. In a Unity project, each asset gets a sibling .meta file. So both arrays pick up entries that are not puzzles. The logged difference between the two lengths becomes wrong, and the loop over originalFilePaths probably tries to smart-clean a .meta file as if it held a puzzle. Passing a "*.txt" search pattern to both calls narrows each listing to puzzle files. I prefer this to filtering by extension inside the loop, because the count logged before the loop has to be right too. One quirk: on .NET a three-letter pattern like "*.txt" can also match longer extensions, but "x.txt.meta" ends in ".meta", so it is excluded.

DailyBundler has the same flaw in its bigList scan of Keep/SmartClean/Resources, so it needs the same filter. The tests should put an empty .meta file beside a real puzzle in Original and confirm PuzzleCleaner's output ignores it. They should also add .meta files for every file in Resources and check that the bundler's shortage message, such as "Need more 5 move puzzles!", is unchanged.